The main form's code that configures and reads the tool-strip number controls for play speed and "go to" position is cluttered with redundant double casts. Every access to NumericUpDownControl is wrapped in a cast to object and then to NumericUpDown, on load and in the two places that compute the playback interval. This makes the form hard to read and maintain. I want these accesses to read plainly while behaving exactly as now. The play-time control keeps its 1–5 range, the go-to control keeps its 1–999999 range and starting value, and the interval stays 1000 divided by the chosen speed.

Today MainForm_Load sets the Maximum, Minimum and, for the go-to control, Value of toolStripNumberControlPlayTime and toolStripNumberControlGoto. It does this by casting NumericUpDownControl to object and then to NumericUpDown. The two places that compute readLogTime do the same cast before taking Value and truncating it to int for 1000 / speed. The cast through object suggests the compiler is not trusted to know the property's type. But if NumericUpDownControl is already typed as NumericUpDown, which I expect from how the tool-strip host is built, the cast chain is pure noise. It also hides real type errors, because a cast through object always compiles.

I'll drop the casts and use the property directly. The alternative the code hints at is a typed local or helper property for each control. That would add a new name for something the host control already exposes, so direct access is simpler. Before relying on it, I still need to look at the declared type of NumericUpDownControl in the number-control class. If it is declared as Control or something broader, direct access won't compile, and the cast, or a fixed declaration, would be needed there instead.

Nothing else in this file should need to change. The values stay the same: PlayTime spans 1 to 5, Goto spans 1 to 999999 and starts at 1. Because the PlayTime Minimum stays at one, the integer division cannot divide by zero. A check after the change should confirm three things: the project builds, the ranges still apply on load, and readLogTime comes out as 1000 for speed 1 and 200 for speed 5 on both the play and go-to paths.